The main window needs to start, close and start again inside a single test process, the way the app starts normally, so that start-up and save-on-close can be tested automatically. The hidden window that listens for global hotkeys gets in the way of this and needs to work reliably wherever the app runs, including under Mono.

Today the hotkey listener is a `NativeWindow`. It builds a bare `CreateParams` with an empty caption, creates its own handle, and has a hand-written `Dispose` that calls `DestroyHandle`. A raw window like this sits outside the normal WinForms control lifecycle. My guess is that this is why it behaves badly when forms are created and torn down repeatedly, and under Mono's WinForms, which the test setup targets. Deriving from `Control` instead gives the listener the standard handle creation and disposal. I set `Visible = false` so it never shows, and I call the protected `CreateHandle()` in the constructor so a handle exists at once for hotkey registration. `WndProc` still overrides the same way, so the WM_HOTKEY handling and the `KeyPressed` raise stay as they are.

The explicit `Dispose` has to go. `Control` is already disposable, and its disposal destroys the handle, so a public `Dispose` would hide the inherited one. Callers that dispose the window should still compile, but I still need to check that whatever owns this window actually disposes it, because the test harness only disposes open forms. Tests should pin down three things: a first start that loads the tree and builds the help menu, a close that saves, and a restart that reads back what was saved, with no stray handles in between.